The bulk part adder and part editor no longer build against the current shared logging and file-browse code. Many call sites still pass logging modes and browse-dialog styles under names that the shared enumerations apparently no longer use, such as ERRMSGBOX, LOG_MB_WARNING, V5, AUTO, ERROR, FOLDERS_ONLY, dsOpen and CAD. Every one of these call sites should use the current names, and each should keep its present intent: user-facing errors are still reported to the user, and full logging still goes everywhere it should. The folder picker must still allow folders only.

This file is the bulk part adder's processing code. It reports failures through `lm.Log`, almost always with `LogMan.LOG_MODE.ERRMSGBOX`. That covers exceptions caught while writing properties and material, the "Applying material..." progress line and its failure line, `StreamCorruptedException` for the BC and Piping streams, and `PathNotFoundException` when a source file is missing. In the custom-folder prompt it also opens `FileServer.BrowseDialog` with `BROWSE_STYLE.FOLDERS_ONLY`. The code around these calls works. The problem is the names passed to the shared logging and browse APIs.

Those enumerations seem to have been consolidated into fewer members with new names. Old names like ERRMSGBOX and FOLDERS_ONLY no longer resolve, so nothing compiles until every caller is updated. The same problem shows up across both projects. The family-of-parts control uses LOG_MB_WARNING and `BROWSE_STYLE.dsOpen`. The Inventor control uses LOG_TO_ALL_WITH_MSGBOX and `BROWSE_STYLE.CAD`. The part editor uses V5, AUTO and ERROR. This file is one piece of a wider rename, so I'll do it all in one pass.

For each old name I have to pick the member that matches its intent, not just one that compiles. ERRMSGBOX means "tell the user". The nearest current member is probably the message mode, so every ERRMSGBOX here becomes MSG, and the warning-box mode in the family-of-parts control maps the same way. The part editor's V5, AUTO and ERROR modes, and the Inventor "log to all with message box" mode, map to the all-targets mode. The folder picker takes the folder-only style, which is now `bsFolderOnly`. The two file-open pickers both take the open style.

I could collapse everything onto a single mode, but that would throw away the real difference between "show the user" and "record everywhere". Keeping the split is the point of doing this mapping by hand.

Some edge cases need care. The "Applying material..." line is a progress note, yet it goes through the same error-message mode as real failures. I'll keep it on the same mode as before rather than reclassify it here. Whether MSG raises a modal box in the middle of a bulk run, as ERRMSGBOX probably did, depends on LogMan. That needs a look, because a box per failed part in a large batch would stall processing. The `MsgBoxStyle` arguments stay as they are: OkOnly here, Exclamation in the other controls. The return values around each log call also stay the same. Property-writing failures still return false, `r = false` is still set on missing paths and exceptions, and the BC and Piping stream failures are still only logged. The material-apply failure is also still only logged. None of the control flow changes.

Beyond these files, every other caller of `LogMan.Log` and `BrowseDialog.ShowDialog` in the solution has to be swept for old names, since the compiler will flag each one. A build of the whole solution is the first check. After that, a test should cover a few things. A missing source path should still produce a `PathNotFoundException` message, and the item should still be marked failed. A corrupted BC or Piping stream should log a message prefixed "BC: " or "Piping: " and should not abort the item. The folder picker should still accept only folders under `Settings.StandardFolder`. The part editor's failures should reach every log target they reached before.